The app's title "Send Document to Fax Server" and its client identifier "SendDoc/1.0" are hard-coded as literals in many places: dialog captions, message boxes, HTTP user agents and login client info. Renaming or versioning the app means hunting down every copy. They should be defined once and used everywhere, so they stay consistent.

In CONFIG, when the configured application to run is missing, a topmost helper form owns a MessageBox. The box shows the not-found error and asks whether the user wants to pick one now. Its caption is the literal "Send Document to Fax Server". The same string is set as a dialog's Text elsewhere, and "SendDoc/1.0" is repeated in two HTTP UserAgent settings and in the ClientInfo tags for Login and MFAOpenSession. I'm defining the title and the agent string once on Program, as APP_TITLE and USER_AGENT, and pointing every use at them.

I could use a resource or an assembly attribute instead, but a plain constant on Program fits how the code already reaches global state, for example Program.global_config and Program.log_write. Here only the caption changes. The YesNo buttons, the error icon and the file-dialog follow-up stay as they are. I should still search the project for any other copies of either literal. A test could check that the caption and the user agent still equal the old strings, so the server-side logic that reads ClientInfo keeps working.